Saving the system alert configuration deletes the existing alert file before the new content is built and written. If anything fails while the new XML is assembled or saved, the user ends up with no alert file at all, and every configured alert is lost. This applies to all three save overloads. The old file should remain untouched until the new content has actually been written. The alert file watcher must still notice the update as a write, and the saved file must still end up hidden as it does today.

Each of the three write overloads checks its argument lists, then calls File.Delete on this.FilePath if the file exists, and only then enters the try block. There it builds the root XElement with the scan time attribute, adds the config groups and the version element, calls root.Save(this.FilePath), and sets the Hidden attribute if it is missing. A comment already says that an exception in the try block leaves no file at all. That is the flaw. A failure while building elements, or an IO error during Save, destroys the previous configuration with nothing to replace it.

My fix is to save the new document to a sibling path, this.FilePath plus ".tmp", first. Only after that save succeeds do I delete the old file, then copy the temp file into place and delete the temp. A rename with File.Move or File.Replace would look like the obvious choice here. But the alert file watcher probably reacts to change or write events on the target, and a rename may surface only as a rename or create. Copying writes the bytes to the real path, so the watcher sees a write. I will say so in a comment so nobody "simplifies" it to a move later. Because the final file is still freshly created by the copy, the existing Hidden check and SetAttributes step stays right after it, and the comment about the attribute not carrying over still holds.

This is not fully atomic. There is still a short window between deleting the old file and finishing the copy. But the long, failure-prone part (building and serializing the XML) now happens while the old file is intact, which is what matters here. If Save throws, a partial .tmp may be left behind. The next successful write overwrites it, because XElement.Save replaces an existing file. A leftover .tmp from a crash after the copy is cleaned up by the File.Delete on the next run. I keep the argument checks ahead of the try, unchanged. The same block goes into all three overloads so they behave alike.

A test should pin down three things. First, force a failure after the old file exists, for example with a read-only or locked temp path, and check that the original file and its contents survive. Second, after a successful write the target holds the new XML, is hidden, and no .tmp file remains. Third, a FileSystemWatcher on the target sees a Changed or Created event, not only a Renamed one.